After a card trade, the result screen never actually presents the card that was received. It should fetch that card's details, then fill the first character panel with them: rarity stars, weapon icon, nickname and name, HP/SP/Hit/Atk/Def/Agi, leader skill, attack skill and exceed rainbow. It should also stand the card's 3D character on the panel, facing the viewer and sized for its weapon type. Taps must be ignored until the details have arrived, so the player cannot skip past a half-built screen.

The public open path of UI_CardTradeResult probably already starts an OpenImp coroutine taking the unit param and a bool callback, but no body builds the screen. That leaves the trade result with an empty panel. The data is not local. The full card has to come from RequestDeckCardDetailCoroutine, and the character model has to be loaded through CharacterManager.LoadJoinCardModels. Both are asynchronous, so the work must be a coroutine that yields on each step. Filling the panel synchronously in Open is not an option.

I will store onComplete in completeCallback, set CommonUI.FrontalCollider so input is blocked, and then wait for the detail request. From param.Card I fill charaPanelList[0]. Every rarity sprite gets the card's rarity sprite name, and only indices below card.rar stay active. Stats come from the unit param, such as SkilledSP for SP, not the raw card. Once the single card's models are loaded, I pop a join character on the panel object's layer and clear its state with SetState(null) so it stands idle. I parent it under info.obj, zero its position, turn it 180° to face the camera, add it to charaList so cleanup can find it, and finally activate characterPanel.

The scale lookup uses CharaScaleTable[(int)card.WeaponType - 1]. This assumes the weapon enum starts at 1 with Sword and ends with RiderLance, and the table must match that order and length. A zero or unknown weapon type would index out of range. Nothing here clears FrontalCollider again, so whatever closes the screen on tap still needs a look to confirm it releases input and calls completeCallback. A test should check these things: the rarity count shown, each stat label, the scale chosen per weapon type, the character's rotation and parent, and that the panel appears only after the details have loaded.